In the vacancy board screen (Quadro de Vagas), several things go wrong when editing an existing vacancy. A user who may alter vacancies but not include them is refused on save. Opening a vacancy for edit does not show its occupant, approver or requisitante in the person fields. A first occupation is filed under the current month even when an earlier occupation date is typed. Deleting a vacancy leaves its occupation rows behind, so a reused number comes back with a stale occupant. All four should behave correctly, and the screen test should cover them.

Right now the SALVA branch always checks crPrivInclusao, even when iModoEdicao shows that the user is editing. A user whose QuadroVagas privilege is "LA" (alter, no include) therefore gets stopped before fSalvaVaga runs. The fix is to pick the privilege from the mode: inclusion when iModoEdicao = 1, and alteration otherwise. I considered checking both privileges, but that would still lock out alter-only users, so the check has to follow the mode.

sMostraVaga has a display gap. It copies CodAprovador and CodRequisitante into lCodAprovador and lCodRequisitante but never puts them into the CRMATR controls, so the frame shows nobody. The occupant is worse off, because sMostraVaga calls sLimpaTela first and that clears lCodPessoa. I'll capture lCodPessoa in a local variable before the clear. Then I'll call CR_SetPessoa on CRMATR1 for the occupant, CRMATR2 for the approver and CRMATR3 for the requisitante. Setting the controls is probably what fills the module variables again through their change events, but that still needs a look so the save path doesn't lose the values.

In fSalvaVaga, a new occupation gets Competencia from Today whenever lCompetOcup is 0. I'll assign DataOcupacao first. When a date is typed, Competencia comes from that date's yyyymm, and Today is only the fallback for an empty date. An occupation that already exists keeps its lCompetOcup. The edge case is the empty string from fDataTela, which must not reach CDate.

Deletion currently removes only the CES_QL_VAGA row. Since numbers are handed out again, the orphaned CES_QL_VAGA_OCUPACAO rows would attach an old occupant to a new vacancy. Before oQdrVag.Exclui, I'll open oOcpVag as a full set for the company and vacancy number, with Competencia 0 and TotalSet on, and delete every row in the loop. I'd like to confirm that MontaSet treats Competencia 0 as "all months" and not as a literal key. Doing it in the form with the existing class avoids touching the data layer.

The test needs to pin all of this down, and the seed data has to change for it. Vacancy 1 currently has CodRequisitante 0, so I'll give it 940402, which lets the edit check see a requisitante. On the new vacancy 2, the test types matrícula 5001 into the CRMATR1 textbox, fires Enter, types 05032024 and saves. It then expects an occupation row "2:202403:940402:2024-03-05". Competencia 202403 matches both the date and CompetenciaCriacao, so this also exercises the save path. After deletion, the test asserts that zero occupation rows remain for vacancy 2.

Finally, the test reopens the form with UsrNivel 1 and privilege "LA" and edits vacancy 1. It asserts that CRMATR1 and CRMATR3 both hold 940402 and that "ANA OCUPANTE" appears in a label. It then saves a new date, 15012024, with no messages, and checks that the stored DataOcupacao is 2024-01-15. The original privilege string is restored in Finally so later tests aren't affected.